In two query helpers in the models code, the value returned by ExecuteScalar is stored in a variable called countOfRows. Neither query counts rows: one reads a binary value and turns it into a hex string, and the other reads a single aggregate value. The name misleads readers and should say what the value really is, with no change in behaviour.

Two methods run sqlComm.ExecuteScalar() and keep the result in countOfRows. The first checks for null, casts the value to byte[], passes it to BitConverter.ToString, strips the dashes and puts "0x" in front. The second checks for null and formats the value with Convert.ToString using the invariant culture. Neither value is a row count, so the name probably comes from copying an older count query. I'm renaming the first to binaryValue and the second to aggregateValue so each name says what the query returns. The null checks, conversions and catch blocks stay the same.

This is only a rename, so there are no new edge cases. The cast "as byte[]" can still give null for a non-binary result, and that is outside this task. The same naming cleanup belongs in the other files, where IsTextNumeric becomes IsTextNonNumeric and _iderMessageBox becomes messageBox. Existing tests should still pass without any change.